The Weapon class exposes its state through placeholder-style properties such as Int32_0, Int32_2, Boolean_0 and SightReticle_0, which tell a reader nothing. Callers and tests are hard to read and easy to get wrong. Weapon's public members should have names that say what they return.

Today Weapon's accessors have generic names. Int32_0 is the current state id, compared against IDLE_STATE, WEAPON_OUT_STATE and THROW_GRENADE_STATE. Int32_2 is the bullets left in the magazine. Boolean_0 wraps ignoreReticle, WeaponData_0 returns the weapon's data, and SightReticle_0 and Sight_0 return the sight parts. Player, the shared GameTest helper and the level tests all read these, so every call site has to be decoded. I am giving each accessor the name of what it returns: CurrentStateId, MagazineBulletNum, IgnoreReticle, WeaponData, SightReticle, Sight, Player. The getters keep their bodies; only the names change.

A rename this wide has to reach every reference. In this test file that means the WEAPON_OUT_STATE assertion, which now reads CurrentStateId. It also means the reticle lookup in the sight-transition test, which now goes through player.Weapon_0.SightReticle. Player's own Weapon_0 property keeps its name. Other files still need a search for the old names. No new tests are needed: the existing ones pin down the same state and reticle behaviour, so they should pass unchanged.